A WAITSIGNAL that is polling while StopScript clears the script signals can fail with an error instead of ending quietly. Two WAITSIGNALs could also both consume a single SIGNAL. Stopping a script mid-wait should always be clean, and each SIGNAL should release exactly one waiter.

The WAITSIGNAL loop spins while ScriptEngine.ScriptRunning holds. On each pass it checks whether Signals contains SignalID, reads the value, and if it is true writes false back to consume the signal. That is three separate operations on a dictionary another thread can change. StopScript clears Signals, so the key can vanish between the ContainsKey and the indexer read, and the read then throws. Also, two waiters can both see true before either writes false, so one SIGNAL could free two of them. Signals appears to be a ConcurrentDictionary, so TryUpdate(SignalID, false, true) performs the test and the clear as one compare-and-swap. It returns false when the key is missing or already false, with no throw. Adding a lock would serialize every spinning waiter against the sender, which is heavier than needed.

The test should loop start, signal, then stop, using a script with two WAITSIGNAL 1 lines. That way the second wait is polling a signal that has already been taken while the stop clears the dictionary. Afterwards, a late signal must not let SETDOUT run, and COMPLETED must never be logged.